When the game server goes down after the shop has already connected, tapping a gem purchase leaves the waiting indicator up for good and the shop is stuck. It should stop waiting and buy nothing, just as it already does when the server is down at connect time.

The current shop test disposes the server before the shop opens, so it only covers a failure on the connect request. In the HTTP layer, a failed request goes to TorleTor.HttpError, and that handler acts only for the connect page. A failed request to any other page, such as a purchase after connecting, is logged and dropped. Probably nothing then clears the shop's waiting state. The fix belongs in TorleTorHTTP: after calling HttpError, it also calls TorleTor.ProtocolError when the url is not data.httpConnect. ProtocolError is already the path for a body with no Compile packet, and probably releases waiters. Making HttpError itself general would blur its connect-only meaning, so I leave it as it is. The header comment needs to describe the new routing.

The test should cover both cases in one run. First it opens the shop, disposes the server, and buys. It asserts that waiting is shown and then waits until it clears. Then it calls TorleTor.Disconnect, so the next buy goes through the connect path, and buys again. That buy must also stop waiting. The test already reads the gem count before opening the shop, and it should still confirm that no gems were added.